The BladeLinks constructor stores the TensionLinks group transform in a local named just `g`, a one-letter name that says nothing about what it holds. Related code is getting clearer local names, so this one should read descriptively too, with no change in behaviour.

The BladeLinks constructor keeps the root as the owner and the visuals as the segments. It then finds the "TensionLinks" child and, if it exists, takes its Renderer. Last, it fills the eight-entry links array from children named "TensionLink_" plus the index. The lookup result sits in a local called `g`, which is terse and out of step with the descriptive renames elsewhere, such as `axes`, `audioSource`, `wantsFreeze` and `edge`.

I'll rename it to `group` and leave the rest of the constructor alone. That includes the one-line layout, the truthiness check on the transform, and the null-renderer case when the group is missing. A bigger rewrite or splitting the statement would go past what's needed. The local is used only inside this statement, so nothing else needs to change. No new test is called for; existing behaviour should stay the same, including the renderer staying null when "TensionLinks" is absent.